In BuildingWindow, the two fields that hold the acceleration effects are named m_AccelerationGo1 and m_AccelerationGo2. The names don't say which effect each one is, so readers have to trace them back to the lookup strings. I'd like them renamed so that one is clearly the button effect and the other clearly the background effect. This is a readability change only: the effects must still show and hide exactly as they do today.

At init, the window fetches two GameObjects by name, "Effect_Acceleration_button" and "Effect_Acceleration_button_Background", and stores them in m_AccelerationGo1 and m_AccelerationGo2. In the refresh path, if both are non-null, it sets both active when CatPeopleManager.Instance.BreakOutCount is greater than zero. The numbered suffixes carry no meaning. That's why the code is confusing, not a runtime fault, and it gets worse next to m_AccelerateComopleteEffect, which is named for what it is.

I'll rename them m_AccelerationButtonEffect and m_AccelerationBackgroundEffect, matching the object names they look up. I could have merged them into an array or a single helper that toggles both. But the two objects are separate, and the code treats them as a pair with one null guard. Renaming keeps the structure and behaviour exactly as they are. I'm leaving the misspelled m_AccelerateComopleteEffect alone so this stays focused.

The fields are private, so the only references should be the declaration, the init lookups, and the guarded SetActive block. I'll still search the rest of the class for any other use of the old names before finishing. There's no behaviour to test. A compile check is enough. A quick manual check that both effects still toggle with BreakOutCount would confirm nothing was swapped. The null guard still requires both objects to exist.